The hint code in UIManager builds the word as it currently appears on the board, with "-" for each hidden tile, but keeps it in a variable named `w1`. That name says nothing about what it holds. It should get a clear name, with no change in behaviour.

Right now the loop walks `w.WordLetters`, stops at the first null tile, and appends each tile's `Letter` if it is revealed or "-" if it is not. The result, `w1`, goes to `CheckAnswer(w1, true)`. The comment above the loop already describes it as the word as currently shown, so I'll rename it `shownWord` to match. I'm keeping this a pure rename and not reworking the string building. That keeps the hint flow, the `tileToHide` handling and the `CheckAnswer` call identical. `w1` is a local, so only this method needs updating. I still need to confirm that no other `w1` or `shownWord` in that scope would collide.

This is part of a wider local-naming pass across the codebase, alongside `rLevel`, `mTheme`, `milsecDelay` and `maxDistance` in `GetNearestPosition`, which actually holds a minimum distance. A test should check that the hint still behaves the same. For example, a four-letter word with only its first two letters revealed should still be checked as "AB--".